In the customizable data-entry tool, three things go wrong. An automatic command run sends a different set of string values to the command than the code intends. Changing or re-enabling conditions builds on a stale condition instead of starting again from the main condition. Re-calling data with auto-update on can fail when no timer exists. Commands should receive the correct values, conditions should rebuild from a clean base, and refreshes should not fail.

The automatic run checks AllowCommand against Im.Value4, which holds the button name. It then builds a String5IntBool from Value1 through Value5. The call should pass Im.Value6 in the fourth slot and an empty string in the fifth. Value4 is still used for the guard. I am inferring the field meanings from that comment and from how the call is shaped, so it still needs a look where Im is filled in.

SetCondition is called from the condition-change handler and from the checkbox toggle while TvCndt has checked items. In both places DataCndt is probably left holding whatever it was last built to. I reset DataCndt to MainCondition right before each call. That way each rebuild starts from the base condition and does not keep adding to an earlier result. I do this at the two call sites rather than inside SetCondition, since other callers may rely on it keeping DataCndt as it is. That is also worth checking.

ReCallData dereferences Tmr whenever AutoUpdate is true, so it fails if no timer has been created. I guard on Tmr != null. When the timer is null, execution now goes wherever the false branch leads, which I should confirm is harmless.

Tests should pin down three things. Toggling conditions twice should give the same DataCndt each time. An automatic run should send Value6 in the fourth slot. ReCallData should run without failing when the timer is null.